Under Mono, when I edit a row in the prototype-library grids and then click another control, such as the library list or OK, the row stays in edit. The edit is not saved and can end up applied to another record after the filter changes. Leaving a grid should commit its edited row, as it does under .NET.

Today the Leave handlers of dgvProto and dgvProtoPar are empty. The substitution grid's handler only resets selection colours. Mono's DataGridView ends a row's edit only when the user moves to another of its own rows. So a row left by clicking elsewhere in the window is still in edit on the binding source. GetChanges and Update miss it, and after the filter changes, EndEdit ends the edit on some other record. My fix is a shared static helper next to the other grid utilities. It ends the cell edit with the LeaveControl context and then calls EndEdit on the grid's BindingSource, and each Leave handler calls it. I cast DataSource to BindingSource directly, so this assumes these grids are always bound that way; that still needs checking.

The tests should pin down two cases. In the first, a type-16 category is picked and the user switches library straight away by focusing cmbProtoLib, without moving to another row. In the second, a substitution value is typed over and OK is clicked from the same row. The database must then contain the new value, 'Железо'.